Commands sent to the VISCA camera sometimes time out or fail even though the camera answered. This happens when the reply arrives very quickly. Each request should reliably pick up its own response, however fast the camera replies, so that camera control does not report bogus timeouts.

Inside the lock, the send path clears _responsePacketAggregator, checks the connection and sends the command. Only after that does it call _autoEvent.Reset() and then WaitOne(_requestTimeoutMs). If the camera answers in the gap between the send and the Reset, the receive handler probably signals _autoEvent, and then the Reset wipes that signal. WaitOne then blocks until the timeout, and the handlers are detached as if the camera had never replied. This is a plain race on the event. The fix is to reset the event at the start of the request, next to clearing the aggregator and before anything is sent, so that any later signal must belong to this request. I keep the existing single event and do not add a new synchronization scheme.

The Sony driver has the same send-then-reset order before its WaitOne(_requestTimeoutMs * 5), so it gets the same reorder. Resetting early is harmless on the early-return paths for "Can't connect." and "Can't send command." A test should use a fake socket client that raises OnReceiveData synchronously during the send. It should then assert that the task completes with that packet and not with a timeout.